When an entity of this model is added or updated with its actions relation marked as modified, whether as the reference collection or as a list of IDs, the change is silently dropped. The linked actions are never saved. The relation needs to persist on both insert and update, the same way the data and pool-data relations already do, so clients can manage an entity's actions through the normal modify-properties path.

This file handles each relation property through a fixed pattern. In the insert path it checks modifyProperties for the reference property and for its Ids variant, and calls the matching setter with the object as both target and source plus a true flag. The update path calls the same setters with the loaded dbObj as target, obj as source and false. The query builder adds an Include for the navigation when either property is requested. dataRef/dataRefIds and poolDataRef/poolDataRefIds are wired this way, but actionsRef and actionsRefIds are not checked anywhere, so those modifications fall through unapplied. I add the three matching pieces for actions, placed right after the dataRef blocks: insert, update, and Include(o => o.actionsRef). The Include is required. Without it, the update setter would probably be working on an unloaded collection, and replacing or diffing the links would go wrong.

I'm reusing the existing pattern rather than inventing a generic mechanism, because it keeps this relation consistent with its neighbours. The change also relies on EntityProperty.actionsRef and actionsRefIds, the Set_actionsRef and Set_actionsRefIds setters, and the actionsRef navigation already existing elsewhere. I still need to confirm that they do and that their signatures match the other setters. Tests should cover four cases: inserting with actionsRefIds persists the links, inserting with actionsRef persists the links, updating replaces the set of links, and an update that leaves out both action properties keeps the existing links unchanged.